When two tracks share a name, the data viewer's tree gets an extra node. The clashing name shows up once as it was and again with "(1)" appended. Each track should appear in the tree exactly once, under the name it actually ends up with.

In VisorDatosTr, the loop over c.lostr adds a node to nodecarp for each track's Nombre right away, before building dtmoviendo2 and calling tst.Tables.Add. If the table name already exists, a DuplicateNameException is caught. The handler appends "(1)" to Nombre and, going by the comment, steps i back so the same track is processed again. On that second pass another node is added. So the tree ends up with a node for the rejected name and one for the renamed track, and the first one repeats the name of a table that belongs to another track.

The fix is to add the node only after tst.Tables.Add succeeds, inside the Try. That ties each node to a table that really exists. Deduplicating nodes afterwards would be more roundabout. Repeated clashes such as "(1)(1)" still go through the same retry path and add just one node at the end.

A test should load two tracks with the same name. It should confirm nodecarp has two children named to match the two tables in tst, and that there is no second node for the discarded name.